Drawing a GS1-128 symbol overwrites its content with the prefixed, expanded form, and the overwrite persists after the draw. Each redraw therefore builds on already-expanded data, and callers that read the content back get a different value from what they set. The content the caller set should stay unchanged across draws.

Today DrawModules in Gs1128Encoder turns on escaping, expands the AI string from GetContent via Gs1128Barcode2.ExpandAiString, and calls SetContent with a resource-string prefix plus the expanded text, with each È replaced by ASCII GS. It then calls base.DrawModules and leaves that content in place. The comment even says the content afterwards is the expanded form. So a second draw feeds the already-prefixed, already-expanded string back into ExpandAiString. That probably doubles the prefix or mangles the data, and anyone calling GetContent sees internal encoding.

The fix is to keep the original string, do the temporary swap as now, and restore the original in a finally around base.DrawModules, so an exception during drawing cannot leave the expanded form behind. I will also update the comment. Passing the expanded text to the base class some other way would need changes in the base generator, so a scoped swap and restore is the smaller change. SetEscapeEnabled(true) is still left set, and I leave that as it is. A test should draw twice and check that both module outputs match and that GetContent returns the original string. It should also check that the original is restored when the base draw throws.